In the overlap layout mode of the soft-key drawing code, the horizontal position of the right soft key is kept in a local variable named `y`. The right frame image, the right soft-key touch area and the debug skip/hit-test touch areas all use this `y` as their x coordinate, right next to `button_y`, which really is vertical. This is confusing to read and easy to misuse when the layout is edited. The variable should be named for what it holds, a horizontal position for the right-side controls, with no change in where anything is drawn or touched.

In the MODE_OVERLAP branch, `x` starts at 0 for the left soft key. `y` starts at `cWidth - TEXTURES[TEX_SOFT2_FRAME][T_W]`, which is the left edge of the right soft-key frame, so it is an x coordinate. `button_y`, computed from the TEX_SOFT1_FRAME height, is the real vertical position. Every use of `y` supplies an x argument. It sets where TEX_SOFT2_FRAME is drawn, the ID_SOFT2 touch area in both the web and non-web paths, and the debug ID_SKIP and ID_HITTEST areas, which sit at `button_y-46` and `button_y-46-30`. `y` is also nudged by `+= 9` alongside `x += 3` and `button_y += 7`. Nothing here is broken. The problem is only the name: with `x`, `y` and `button_y` side by side, a reader would guess `y` is vertical and could pass it to the wrong parameter in later changes.

I'll rename it to `rightX`, since it is the x position of the right-hand controls. That matches the existing `x` for the left side. A name like `soft2X` would tie it to one texture, yet the debug touches use it too. I'll keep the +9 offset and every call site exactly as they are and change only the identifier. Every place it is read or written must be renamed together: the declaration, the frame draw, the offset line, both ID_SOFT2 AddTouch calls and the two debug AddTouch calls. If any of these is missed, the build fails rather than misbehaving quietly. The bezel-area block in the middle of this branch also needs a look, to confirm it doesn't read `y`.

The behaviour does not change, so a test should confirm that in overlap mode the right soft-key frame, the ID_SOFT2 touch area and the debug touch areas land at the same positions as before. It should cover both the web and non-web paths, and with Config.DEBUG on, both ID_SKIP and ID_HITTEST.